The alarm ringtone combobox is sometimes empty or the settings form fails to open. It happens when the app is started from a different working directory, for example from a shortcut or at Windows startup. The list of .wav ringtones should always come from the ringers\ring folder next to the executable, where the incoming-call ringer plays them from. Separately, the Run registry keys the form opens are never closed.

Right now the ringtone list is built from a DirectoryInfo on the relative path "ringers\\ring\\". That path resolves against the process working directory, not the install folder. When the app is launched from the per-user Run key, or from a shortcut with another "Start in", the path points somewhere else. GetFiles then throws because the folder doesn't exist, or the list is just wrong. As far as I can tell, IncomingCallRinger plays from the folder beside the executable, so the list and playback can disagree. I'll anchor the path with Path.Combine on Application.StartupPath. I prefer that over changing the current directory at startup, which would affect every other relative path in the program. The existing filter of *.wav and the loop stay as they are. A missing folder under the executable would still throw, and that is worth a look separately. A test should start the app with a working directory other than the install folder and confirm the combobox lists the install folder's .wav files.

While in this form I'll also dispose the two RegistryKey handles opened on the Run key, currentuser and currentuserb, with using declarations so they are released at the end of their scope. That syntax needs C# 8 or later, so I need to confirm the project's language version first. Behaviour of the GetValue checks is otherwise unchanged.